Callers that talk to the REFPROP property server need the refrigerant name in the form REFPROP expects, but the names they hold are display or config spellings such as "R134A", "R1233zd（E）" or "R717". Those spellings are rejected or resolve to the wrong fluid. Callers also have no convenient way to turn a saturation pressure in barA back into a temperature in °C. Both should be available from the shared common helpers.

The common utility class currently ends with the file-list helper and has no refrigerant helpers. Names stay in whatever spelling the UI or config uses. REFPROP knows the natural refrigerants by fluid name: R717 is AMMONIA, R290 is PROPANE, R1270 is PROPYLEN and R744 is CO2. It knows the R4xx and R5xx blends by their ".MIX" files. Rather than writing another normaliser here, I'll route the name through SyneMex.Models.Refrigerant.Key, which probably already folds case, full-width parentheses and the "zd(E)" versus "zde" variants. That keeps one canonical key for the whole app. I still need to check exactly what Key returns, and what it does with null or unknown input.

After normalising, a small switch covers the four natural fluids. Anything whose key starts with R4 or R5 gets ".MIX" appended, and everything else passes through unchanged. For pressure to temperature I'll delegate to Refrigerant.getPressToTemp with appDir, so the constants come from ProductsConfig.xml, which is the same source the models use for J3/J4. Unknown refrigerants and off-curve pressures should throw, not return a sentinel. Tests should pin "R717" to "AMMONIA", "R410A" to "R410A.MIX", and "R134A" and "R134a" to the same result. They should also check a round trip from the models' saturation pressure back to its temperature, and that an unknown refrigerant throws.